A bank account's bank reference (Ba_Id) and a tax district's federal state reference (flBundesland) are modelled as optional, yet every account belongs to a bank and every district to a state. The nullable typing makes callers coerce the values with a default of 0 before lookups, which turns missing data into a silent lookup of id 0. Make both references required and drop the coercion in callers.

Right now BankkontoPoco.Ba_Id and FinanzamtBezirkPoco.flBundesland are Int32?, and the reader fills them with GetNullableInt32. In the Finanzamt initialisation I pass finanzamt.Finanzbezirk.flBundesland.GetValueOrDefault() as the cache key for _Bundesland, while the factory lambda passes the nullable value on to GetBundesland. In the bank-account loop I call GetAllBank with bankkontPoco.Ba_Id.GetValueOrDefault() whenever _BankkontosOfFinanzamt is null. The Gemeinde side has the same GetAllBank call. These defaults exist only because of the nullable type. Treating the columns as required states the real model and lets a missing value show up when the reader runs instead of as a quiet query for bank 0. The alternative, null checks at every call site, would hide bad rows, so I'd rather tighten the types.

The changes: both POCO properties become Int32, the reader mappings (including the template-based BankkontoPoco path) switch to GetInt32, and the call sites pass the values directly. It's probably worth checking whether GetBundesland still needs a nullable parameter. Existing tests that insert a Bankkonto without Ba_Id must now supply one, so the fixtures get Ba_Id = 1. A test should confirm that accounts read back with their Ba_Id and that the Finanzamt's Bundesland resolves through the district's flBundesland. Existing rows with NULL in these columns would now fail on read, so the schema and data probably need a look.